The HUD's leader portraits don't do their job. There should be one portrait for each active tribe. Clicking a portrait should show that tribe leader's comment on the bottom toolbar, along with any link the comment carries. The comment should stay up until its time runs out, then hide. In the law tree, the leader should comment on the law that is currently chosen. Right now none of this works end to end, so players never hear from their tribe leaders.

Right now the tribe-buttons view model behind the HUD has nothing to bind, so no portraits get instantiated. The leader-comment view model exposes neither the comment text nor the leader's name. A tribe's leader view can't pick up the leader from its tribe view either. On top of that, the bind that writes a view-model value into a view component property is abstract and can't be placed directly, so a label's text can't be bound. The scene loader also treats any string value as an asset or object path, even when the target member is a plain string. The fixes are small: expose ActiveTribes from the citizen manager, expose LeaderComment and LeaderName, let the leader view model take its tribe's view model, make MVVMBindViewProperty concrete, and pass strings through unchanged when the member is a string. I prefer that last check over escaping strings in the data, because it keeps the data readable.

The test should boot the host and check that a Fishers portrait exists. Clicking Builders should show only Builders' comment view, not Fishers', with the exact building line. Clicking the hyperlink should switch on the buildings category toggle. After 400 frames the comment should be hidden. Finally, with Law_ExtendedShift selected in the law tree, clicking Builders again should give the law-specific line.